Two problems on the stock page. The price chart can lock up the screen when its view is too short to fit the price band; it should just draw nothing. On the order book, the help overlay's "never show again" switch only closes the overlay, and the help keeps coming back. Once the user chooses it, the help should stay away.

In the order book view, SwithNeverShowAgain_Toggled hides the overlay but never reads switchNeverShowAgain, and OverlayFunction builds or reshows the help on every bid or offer tap. So the choice is lost. I plan to save a setting when the switch is on and have OverlayFunction return early once that setting exists. The test goes back to the stock page and waits for the switch to render as off. It then taps the switch and a bid, waits for a new OrderDialog that is not the earlier one, and checks that the screen no longer contains "Just tap on". The Sell branch also sets its border color on the bid frame; the ask frame needs to become a field so it can get that color instead.

For the chart, something in the layout or draw path probably never finishes when the canvas height leaves no room for the price band. That is why the test says the view "holds the screen". In the existing chart test I find the CandlestickChart and call SetCanvasSize(360, 80) inside Task.Run. I assert that it finishes within 10000 ms, so a hang fails the test instead of stalling the whole run. The market page's composite chart gets the same check. Where exactly the chart code stalls still needs a look.